The generated ILRuntime binding for FunctionButtonManager does not compile. Its Register method hooks up redirections for GeFuncBtnState, GetFuncBtnDisplay and GetFunctionOpenList by handler name, but nothing in the class defines those handlers. The file also probably trips over AppDomain being ambiguous between System and ILRuntime. Several other generated binding classes have the same kind of gap. The bindings should build again. Hot-update scripts that read a function button's state or display flag, or ask whether a function is open, should reach the real FunctionButtonManager methods and get correct results.

The binding class registers CLR redirections for FunctionButtonManager methods by handler name. Three of those names, GeFuncBtnState_0, GetFuncBtnDisplay_1 and GetFunctionOpenList_5, have no body anywhere in the class, so the compiler stops on them. The other indices in between are presumably defined elsewhere in the class, and I should not touch or duplicate them. The file pulls in both System and ILRuntime.Runtime.Enviorment with using directives, so a bare AppDomain is ambiguous. I add an alias so AppDomain means the ILRuntime one. That probably fixes the type the Register signature uses. I still need to confirm what Register actually declares.

I add the missing handlers in their own unsafe partial piece of FunctionButtonManager_Binding, placed in a second namespace block at the end of the file with its own using directives. I choose this over reworking the existing registration code because it leaves the part that already works untouched. It also keeps the fix the same shape as the matching fixes in the sibling bindings: the SoulSeaItemData and StrenghenHeartSoulItemData list bindings and LiLianManager get the same treatment. The handlers use StackObject pointers, so this part must be declared unsafe. In C# that modifier only covers the members of the part it sits on. Inside the handlers I write the ILRuntime environment type fully qualified, so they do not depend on the alias.

Each of the three methods takes one int argument on an instance, so the stack layout is the same for all of them. The int sits at esp minus 1 and is read straight from Value. The instance sits at esp minus 2. I resolve it with StackObject.ToObject, cast it through CheckCLRTypes, and free that slot. The return slot is also esp minus 2, because two slots are consumed. GetFuncBtnDisplay and GetFunctionOpenList return bool. I write those as ObjectTypes.Integer with 1 or 0 and return the slot just past __ret. GeFuncBtnState's return type is not a plain bool here, so I push its result with ILIntepreter.PushObject, which handles boxing and object storage.

The spelling GeFuncBtnState looks odd, but the handler has to call whatever FunctionButtonManager really exposes. I keep the name as the manager declares it and do not correct it. The handler name must also match the name Register uses exactly, suffix included. Any mismatch simply moves the compile error. I should also check that the argument counts Register matches on agree with the single-int signatures I am assuming. An overload with a different parameter list would change the stack offsets.

The neighbouring binding files need the same repair, and they get it alongside this one. The list bindings gain their get_Count and get_Item handlers and a using for game.main. LiLianManager gains CheckLiLianCanComplete, get_LastSelectLiLianId and others. There are further files beyond these, and each one needs the same check: every name passed to Register has exactly one body across all parts of its class.

For verification, the first thing to pin down is that the generated bindings project compiles with no missing-method or ambiguous-type errors. Beyond that, a test should run a hot-update script against a FunctionButtonManager with known state. GetFuncBtnDisplay and GetFunctionOpenList should return true and false correctly through the redirection. GeFuncBtnState should return the same object a direct call does. The interpreter stack should be balanced afterwards, meaning the instance slot was freed and nothing leaked above the return value.